The fairing job tests add two panel surfaces to the active Rhino document in every test and never take them out. They also leave the fairing overlay they install switched on when a test ends. Because the plug-in tests share one document and one plug-in instance, leftovers pile up from test to test. Later tests can then find objects they did not create or see an overlay still drawing. Each fairing test should leave the document as it found it and leave the overlay off, so that tests stay independent whatever their order.

Right now the constructor of FairingJobTests swaps its own FairingConduit and FairingState into BrareLinPlugin through reflection. It also adds two panels, a and b, to RhinoDoc.ActiveDoc. Nothing undoes any of this. xUnit builds a fresh instance per test, so every test adds two more panels. Objects that the fairing macros create stay behind too. Since the class sits in the "Plug-in" collection, other test classes run against that same cluttered document.

My fix is to snapshot the ids of the objects in the document before the constructor adds anything. I'll hold them in a HashSet<Guid> named before. Then I make the class IDisposable so xUnit calls Dispose after each test. Dispose deletes every object whose id is not in that set, and it also sets conduit.Enabled to false. Deleting only a and b would be simpler, but it would miss whatever the macros add during the test, which is the harder leftover to track. The diff against the snapshot catches both. I call ToList before deleting so I am not changing the object table while I enumerate it. The true flag on Delete keeps it quiet, with no message box, if an object cannot be deleted. Any test that renames or changes objects that already existed is not covered by this, which is fine for now.

Two smaller tidy-ups go with it. Run can be private, since it is probably only used inside this class. PublicCallTests uses the same snapshot-and-delete pattern and has no Run of its own, though I should check for other callers. The summary on Overlay is also wrong: it returns the buffer itself, not a count. A good check is that the document's object count after a fairing test matches the count before it, and that the conduit is disabled.